The printed K-210, along with the other forms the return summary builds straight from one table (K-40H, K-40PT, K-40ES, the extension), labels each line with its raw column name instead of the wording the taxpayer saw on the interview. A line such as the prior year's tax liability should print under the caption beside its box on the K-210 interview page, for example "Enter prior year's tax liability (from line 17, <prior year> Form K-40)", and show the amount. These printouts are meant to be read and filed, so the captions have to match what the user entered. A test should show that the K-210 prints this way.

Right now the summary's TableValues reads the first row of a table and emits every filled column as a line whose caption is the column name itself. Schedule S already prints under its page's captions, and its test checks that. The single-table forms never had that treatment, so the K-210 PDF shows an identifier where it should show the question. The interview page that enters each table already carries the right wording in the labels beside its entries. I would rather build the page and read those labels than keep a second copy of the captions in the summary, because the page stays the source of truth when its wording changes.

So I plan to map each table (ks_40h, ks_40pt, ks_210, ks_form_40es, ks_extension) to its page type. I instantiate the page and collect caption-by-entry. Most entries can be matched to columns by name. A few cannot, such as ks_noof_exemption_nxt_yr and ks_ext_pay_elrevan, so those two need an explicit column-to-entry map. If no caption turns up, or the table has no page, I fall back to the column name split into words, which still beats the raw identifier. Captions may embed the tax year, as the K-210 one does, and that needs a look in how the labels are built.

For the test, the Schedule S test's setup of copying KSSAMPLE moves into a shared helper. The new test opens the K-210 page on that copy and types 1500 into txtPriYrTax, then saves and continues. It then checks that page one of the generated PDF contains the full caption with BraneNo.TaxYear - 1 followed by "1,500". That pins both the caption lookup and the amount formatting.